The example program shows a cache key, the client-database settings file and the not-found error, but it never logs anything. Now that a log write really puts a line in a file, the example should show one and print what was written.

Right now the example stops after catching the not-found error. Logging is left out, and until now that made sense: LoggingDTO.Write had an empty body, so calling it did nothing. With Write now building a line from the time, level, user code and message and writing it under FolderPath/FileName, the example can end by writing one line with the existing login and reading the file back. I use the older PelmeVan.DTO.Framework.Logging LoggingDTO to match the example's other old-namespace imports.

I set IsOverWrite to true so a rerun replaces the file and the printout shows a single line. Because the line already ends with a newline, I print with Console.Write. I leave FolderPath unset and read "example.log" from the working directory. That only works if FolderPath's default combines to a relative path. I still need to check that, along with whether LogLevel resolves with the imports here. The line format itself is pinned by the DTO tests.